A grain sale contract record holds only its price per kg. It does not hold the volume negotiated or the contract's gross total value. Without them, anything that compares what was agreed against what was shipped, confirmed or paid has no figures to work from. Both figures should be stored with the contract and loaded when the contract is read.

Today the contract entity maps the identifying fields, Criterio, Tipo and PrecoPorKg, and nothing else about the agreed terms. The negotiated quantity in Kg and the gross value can't be recovered reliably from the price alone. They are probably stated on the contract itself, and the totals may be rounded or set independently. So I'm storing them as their own columns rather than deriving them. Each one is a non-nullable decimal with the usual setter that does nothing when the value is unchanged and otherwise raises NotifyPropertyChanged, the same as PrecoPorKg.

The database table needs VolumeNegociado and ValorTotalBruto columns. Existing rows will need a default or a backfill, and I still need to check how that migration is handled. The domain object ContratoDeVendaDeGraosBO gets matching properties, and the repository projection that builds it from the entity must copy both. A test should load a contract and check that both values come through unchanged.